In the market's own-objects view, selecting a weapon and then a stone leaves the weapon's details panel on screen next to the stone's pocket panel. Picking a stone should show only the pocket panel, so the player never sees stale weapon details.

When I select a user object in the market, a weapon fills PanelItems and a stone fills PanelItemsPocket. Probably the stone path activates the pocket panel but never turns PanelItems off, so after a weapon the old panel stays visible. The fix belongs in the market's selection code: each kind of object should hide the other kind's panel. It is better to do that explicitly on every selection than to rely on whatever was last open. It matches the recent rule in that class that Level Body is hidden before an ability is shown, so old data does not linger. I still need to check the reverse case, a weapon after a stone.

The test should start a collector owning an iron sword and a life stone, open the market, and tap SetUserObjects. The sword comes first, so it should show "IRON SWORD" in PanelItems. Clicking Grid/1 should then show "LIFE STONE" in the pocket panel. Last, the final recorded "active PanelItems:" change should be hidden. Checking the last change, not any change, tests the end state even if the panel toggles along the way.